The metrics manager does nothing at present. Its object destroys itself as soon as it wakes, so no client config, coupons or cross-market banners ever arrive. GetConfig, GetCoupons and GetBanners always return null or the caller's default. The short Trigger overloads, the ones with no selector, are empty, so those events never reach the server. The game should keep one living metrics manager across scene loads and report the device. It should expose the config, coupons and banners it receives, whether from the server or from the cache. Events should go out whichever overload the caller uses.

Today Awake calls Destroy(gameObject) unconditionally. Start therefore never gets a chance to fetch the client config, and the instance fields (guid, dataEx, crypto) are never built. Every static accessor is a stub: GetBanners and GetCoupons return null, the class-typed GetConfig returns null, and the struct-typed one returns defaultValue. The four Trigger overloads without a selector have empty bodies, while their selector-taking siblings carry the real logic. Even with the object alive, a plain Trigger(metric) would be silently dropped.

I'll turn Awake into a standard persistent singleton. If _instance is already set, the newcomer destroys itself and returns before touching anything. Otherwise it claims _instance, calls DontDestroyOnLoad, and builds the MetricsGUID, the DataExchange (passing this) and the MetricsCrypto (passing dataEx) in that order, since crypto depends on the data exchange. The early return matters: a second manager coming from a later scene must not re-create those helpers or overwrite the live instance. In Start, once the existing wait loop finishes, I'll send the device infos ahead of the optional Facebook prompt. That way the server hears about the device on every run, not only when Facebook is prompted.

For the accessors I'll guard on IsAvailable and read from _instance rather than trusting the static call to have a live object. GetConfig also checks config.ContainsKey, so a missing key yields null or the default instead of throwing. The struct overload converts with Convert.ChangeType under CultureInfo.InvariantCulture. Config values are probably stored as strings or boxed JSON numbers, and a culture with a comma decimal separator would otherwise misparse floats. That is also why the host and the test module pin the invariant culture. The short Trigger overloads simply forward with selector 0 (and val where applicable), so there is one code path. Because every Trigger is Conditional("USE_METRICS"), callers compiled without that symbol still get nothing. Any test has to define it.

Once the manager lives across loads, other components it touches may start updating on objects freed mid-frame. That probably explains the guards in ProgressBar.Update and Button.FreeButton, but those call sites still need a look.

A test should start AppInit against a loopback metrics server and wait for "Got client config from server". It should then assert a string config value, a coupon count and a loaded banner image on disk. After triggering a couple of events, it checks that the expected event reaches the server, and after redeeming a coupon, that it is applied. A second test should make the server fail for clientConfig, seed the ClientConfig pref, and check that "Got client config from cache" appears and that GetConfig returns the stored value.